Several methods build a list in a local variable only to return it on the next line. GetProductModes and GetLanguageSupportOptions in the popup window code do this, and so do the ScaleTo overrides in the framework components. The extra variables add noise and trip the "immediately return" style warning. These methods should return their lists directly, with identical contents and order.

GetProductModes puts a list of Product.English and Product.Spanish tuples into productModes and then returns it. GetLanguageSupportOptions does the same with its three LanguageSupportOptions entries through a local called options. Nothing reads these locals between assignment and return, so they serve no purpose. The analyzer flags the pattern, and I want to clear it everywhere it appears, including the ScaleTo overrides that build an animations list. Returning the collection initializer directly is the smallest fix. It keeps the element order, the display strings ("Immersion", "Autotranslate Fade", "L1 Fade") and the static or instance modifiers exactly as they are.

Behaviour is unchanged. Each call still allocates a fresh list, so callers that mutate the result are unaffected. No new test is really needed. Existing checks that these options keep their count, order and labels would confirm the result is the same. The remaining places that use the same pattern still need a look.